The test comments refer to projects by bare numbers such as "007" and "001". Anyone who does not already know the numbering cannot tell which project is meant. The comments should name the projects, for example ReportGeneratorCore and BusinessObjects.ERS, so the tests read on their own.

In the shared TestHouse class, two comments call the report generator "007". One is the class comment about making the test runner ready for it. The other, in the static constructor, explains that it and the report add "reports" and the ReportsFolder to the base folder. The report test files use the same shorthand, and the upgrade tests also use "001" for the business objects. These numbers are probably internal project labels, and they mean nothing to a new reader. I will replace them with the real names: ReportGeneratorCore for 007 and BusinessObjects.ERS for 001.

Only comments change. The ApplicationBase trailing-separator handling and the rest of the code stay exactly as they are, so no test behaviour moves and nothing new needs testing. I still need to search the remaining test files for stray numeric references, so the naming is consistent everywhere and not just in the files I have open.